The remote content answers the user gives, per sender and per message, are stored but not read back when the engine starts. After a restart, the engine has not brought back the user's earlier choices about loading remote content. They should be loaded at startup along with the engine's other housekeeping. Startup must not wait on this, and a failure in it should be logged rather than stop the start.

EngineLifetime's start already sends its housekeeping to m_background.Hold, each job with a short description for the log. Clearing leftover opened attachments and sweeping draft folders that no message holds go that way, before the backfill and the deferred operations start. Loading the stored remote content answers is the same kind of work. It reads stored state, needs no mail session, and no step before it has to wait for it. So I make it one more Hold call rather than an awaited step that would delay the start.

To do that, EngineLifetime takes the RemoteContentPolicy, which lives in the mail rendering namespace. It needs a constructor parameter, a readonly field and a using for that namespace. The policy has to be in the container so the lifetime can be built, and I still need to check that. LoadAsync probably already exists on the policy. I also need to check it is cheap and independent of the migrator, because the migration runs earlier in the start.

There is an edge case. A message might be rendered before the load finishes, and it would then see no stored answer. The policy should treat "not loaded yet" as asking the user, not as a stored refusal, and I still need to check that it does. A test should pin down that an answer given before a restart is honoured after the host starts again.